When orders are merged into assignment data in the assign simulation, the result ignores each order's appointed (designated) factory and uses its current factory instead. The merged records also lose the promised delivery date. Downstream assignment then sees the wrong appointed factory and no promise date. Merged assignment data should carry each order's actual appointed factory and promised delivery date.

The merge step groups orders by an anonymous key. That key includes a member named AppointFactoryId, but it is filled from p.FacotryId, so it just repeats the current factory. Orders that share a factory but name different appointed factories fall into one group, and the appointed value later read from the key is really the current factory. The fix is to fill that member from p.AppointFactoryId. That changes both the grouping and the value handed on. I would not drop the member and read the appointed factory from the grouped list, because orders with different appointed factories must not merge. PromiseDelivery is already in the key, so groups already split on it. The key loop copies RequireDelivery, RawMaterialDate and the others onto assignData, but never PromiseDelivery, so I add that copy next to RequireDelivery.

How AppointFactoryId is copied from the key to assignData is outside these hunks, so that still needs a look. A test should feed two orders that match on every field except the appointed factory. It should expect two merged records, each with the right appointed factory and the promised delivery date filled in.